The multiplayer endpoints no longer fit the server's database model. Matchmaking, race sessions, ghost data, race results, ratings and the leaderboard have moved onto one shared entity model. That model names things differently: participants instead of players, race time instead of finish time, and win/loss/draw counts instead of games played. Usernames and Synergy IDs now live on the linked user. The multiplayer controller still reads the old shapes, so it no longer builds. It should work against the current model while the JSON responses clients receive keep exactly their existing fields and meaning.

Right now every action in MultiplayerController maps entities onto response DTOs using property names the entities no longer have. Matchmaking entries are read through JoinedAt, sessions through CurrentPlayerCount and Players, and players through Id, Username, SynergyId and FinishTime. Ghost records use RawJson, RankedSynergyId and TimeMs. Results use RaceSessionId, SynergyId and Username. Ratings use GamesPlayed, GamesWon and LastUpdated. The data layer now implements ICommunityServerDatabase on top of GameDbContext, so these are MatchmakingQueue, RaceSession, RaceParticipant, GhostData and CompetitiveRating entities. Their fields differ, and identity details sit on the User navigation rather than being copied onto each row.

The response contracts themselves, MatchmakingStatusResponse, RaceSessionResponse, RacePlayerResponse and the others, stay as they are. So the work is purely remapping, and I don't want to rename DTO fields the game client depends on. JoinedAtUnix comes from QueuedAt. CurrentPlayerCount becomes Participants.Count, which keeps it from drifting out of sync with a stored counter. Each player's UserId comes from the participant's UserId, and Username and SynergyId come from p.User. FinishTime maps from RaceTime. For ghosts, TelemetryData is what gets compressed, RankedSynergyId is User.SynergyId and TimeMs is RaceTime. Results take SessionId, User.SynergyId, User.Username and RaceTime. In the join action the local variable becomes a RaceParticipant, and the session lookup uses player.SessionId.

Ratings need a small derivation rather than a rename. The entity stores Wins, Losses and Draws, so GamesPlayed is their sum and GamesWon is Wins. LastUpdated comes from LastMatchAt. The cast to DateTimeOffset compiles the same way it did for LastUpdated, but I still need to check whether LastMatchAt can be null or default for a player with no matches. If it can, that would give a strange Unix time.

For the ghost upload, the inline Base64-gzip decompression can move into the data layer as a static CommunityServerDatabase.Decompress. That keeps the "store plain JSON" rule in one place that other callers can share. I could instead leave the stream code in the controller, but then the format rule would be duplicated. The helper reads synchronously, which is fine for an in-memory buffer. The download side still compresses inline with GZipStream, and I'll leave it that way for now since it only changes which field it reads.

The main risk is navigation loading. Every p.User, r.User, e.User and rawGhost.User access, and every Participants.Count, assumes the database methods return entities with those relations populated. If GetRaceSessionAsync, the results and leaderboard queries or the ghost lookup don't Include them, the controller will throw a null reference or report zero players. The matchmaking code I can see uses Include for its own lookup. I still need to confirm the other read methods do the same. Participants.Count will also count every participant row, so I should check whether participants who have left are removed or only marked by status.

Tests should pin the mapping end to end. A session's player list and count should reflect its participants, with usernames and Synergy IDs taken from their users. FinishTime should equal the stored race time. A rating of 3 wins, 2 losses and 1 draw should report 6 games played and 3 won. A ghost uploaded as gzip Base64 should come back decompressed to identical JSON, with TimeMs and RankedSynergyId filled from the stored row and its user.